The reverse transformation that turns a column view's join and logical join nodes into a cube's measure group is cluttered with casts that do nothing. Almost every collection access is wrapped in a cast to java.util.List, and several factory results and locals are cast to the type they already have. This makes the code hard to read and review, and hides the casts that actually matter. The casts that do nothing should go, here and in the related transformation classes, and the model the transformation produces must stay exactly the same.

This class walks a join node: it creates the private data foundation if needed, adds table proxies for each input, processes the joins, and turns elements into attributes, calculated attributes, measures and exception aggregation steps. It then handles the logical join node (shared dimensions, featured attribute references, dangling hints), local variable assignments, and the view nodes, variables and parameters of the column view. Nearly every place that touches a model collection, such as getInputs, getJoins, getElements, getTableProxy, getAttribute, getCalculatedAttribute, getLogicalJoin, getAttributeReference, getLeftElementNames and getMappings, first casts the result to List before calling iterator, size, get or add.

These getters probably already return java.util.List, so the cast converts a value to its own type. The same holds for the other casts I want to drop: createDataFoundation cast to DataFoundation, createTableProxies cast to TableProxies, the joinProperties local cast to JoinProperties, localVariable cast to LocalVariable, and getNameQualifier and getName cast to String when building the associated object URI. The code already gives a hint here. A few lines after the LocalVariable cast, setLocalVariable(localVariable) is called with no cast at all, and setAttributes(createAttributeRefs()) is also called without one. So the typed API is there and the casts are just noise.

I only want to remove casts that do nothing, and leave in place the ones that do work. The raw Iterator loops stay as they are, so (Input)iter.next(), (Join)iter.next(), (Variable), (Parameter) and similar downcasts from object remain. The (String) and (string) casts on get(count), and the casts on the values taken out of elemFeatAttrRefs and logicalJoinMap, also stay. I could turn the loops into foreach, or make the collections generic, but that is a bigger change with its own risks: the iteration order, the null checks on getExceptionAggregationSteps and getVariables, and the unguarded getMappings loop that depends on mappings not being null all sit inside these loops. Keeping the loop shapes the same keeps this change easy to check.

Null behavior is the edge case I checked. A reference cast of null yields null, so removing the cast never turns a null into an exception, and the existing null checks (getTableProxies() == null, getRestrictions() == null, lj.getLogicalJoin() != null) keep working exactly as before. A cast from a type to itself cannot fail at runtime, and the compiler will complain if any getter turns out not to return the type I assume. So this costs nothing at runtime. If any cast is not an identity cast, the build will tell me before anything ships. String concatenation in the URI gives the same result whether or not the operands are cast to String.

The same pattern appears in the reverse transformation helper (the null casts on pendingUDFParamConversion and variable, and List casts on getElementFilters, getColumnFilter, getAssignedElementNames and getAllAttributes), in the dimension processJoinNode, and in the class that looks up view nodes, table proxies and logical joins. I'll clean those up the same way, including the (object) cast in front of the is check, so the module reads consistently. Other files in the project probably follow the same style and still need a look.

No new test logic is needed, because behavior should not change. What a test should check is that the generated cube stays the same for a representative column view. That means the table proxies in input order, the attributes and calculated attributes in the measure group, and the exception aggregation dimensionalities on measures. It also means the logical joins, with their associated object URI of the form /qualifier/attributeviews/name, their attribute refs and names, the properties of the last join pair, and the hidden flags set for excluded elements. Finally, local variables should be attached to the featured attribute references. Running the existing transformation tests before and after should give identical results.